The record-merging switch in the JV-Data import service uses placeholder out-variable names such as ums2, se2 and hn2. These read like leftovers and are easy to confuse with the ums/ses/hns counters next to them. The helper that collects ten-digit IDs also carries a redundant cast. Please tidy both so the code reads clearly. Parsing and merging behaviour must not change.

In the switch on record.RecordType, the UM, SE and HN branches bind their parse results to ums2, se2 and hn2. The UM branch is the worst case. It iterates ums2 and then increments ums, and ums is a counter, not the collection. Someone skimming the branch could easily take one for the other. I'll rename the variables after what each parser returns: umaProfiles for TryParseUmaProfiles, raceHorse for TryParseRaceHorse and bloodHorse for TryParseBloodHorse. Each is passed to MergeProfile exactly as before. The SK branch already uses sk, which has no placeholder suffix, so I'll leave it alone. That keeps this a rename in three local scopes, with no effect on the counters or the merge order.

FindTenDigitIds calls Cast<Match>() on TenDigitRegex.Matches(raw). MatchCollection implements IEnumerable<Match> on modern .NET, so Select works on it directly and the cast is noise. I'm assuming the project targets a framework where that interface exists, so I should confirm the target framework before dropping it. The whitespace filter and the ToList result stay the same. I don't need new tests for this. The existing import and parse tests should still pass, and a case where a raw string holds several ten-digit runs would confirm the IDs come back in the same order.